The certificate path and password keys in the credentials section are written as string literals in more than one place, for example the Linux service settings manager and a shared service class. A typo in any one of them would make that reader silently find no certificate. The key names should be defined once and shared by every reader.

Today LinuxServiceSettingsManager reads the certificate path and password from the credentials section by passing the literal strings "AuthenticationCertificatePath" and "AuthenticationCertificatePassword" to _fileConfigurator.Read. A class in the shared service namespace repeats the same literals. If the names drift apart, Read presumably returns nothing, so certificatePath is null or empty and the method reports no certificate without any error. That failure is hard to spot. The section already comes from FileConfigurator.CredentialsSectionIdentifier, so the natural step is to give FileConfigurator matching identifiers for the two keys and use them in both readers.

The new constants must hold exactly the same text as the current literals, or existing config files stop being read. Behaviour stays as it is: a missing path still means no certificate, and an empty password alone still does not stop the read. Any writer of these keys probably needs a look too. A test should check that a config using these key names still yields the certificate path and password.